Copying a folder off the FlashAir card puts files in the wrong place when a folder name repeats inside the tree. With DCIM selected, DCIM/RUN1/DCIM/d.sor should land at RUN1/DCIM/d.sor under the target, but the repeated name gets stripped too. A folder sharing a file's name breaks the same way. The upload screen also crashes when opened without extras, and its reload menu crashes before sign-in. Copies should mirror the card's tree exactly, and these screens should not crash.

In the upload loop I build each file's target folder from its card path with two string Replace calls. One removes transportFilesDir and the other removes "/" + info.name. Replace strips every match, not just the leading prefix or the trailing name. So a subfolder named like the source folder vanishes, and so does a folder named like the file. The fix is positional: cut transportFilesDir.Length characters from the front, then keep everything before the last '/'. That relies on info.path starting with transportFilesDir and on a slash staying after the prefix. If LastIndexOf returns -1, Substring throws, so I still need to confirm that the tree builder always gives paths that way.

The same two Replace calls exist in the download code of another activity, and I change them there too so both directions agree. The tree-building awaits there catch AggregateException. An await rethrows the inner exception rather than an AggregateException, so those catches should take Exception.

Two crashes are also in this file. ExecuteStartUpTask reads Intent.Extras without a null check, even though OnCreate already guards it. A null-conditional check that compares the result to true skips the network change when there are no extras. The reload menu item dereferences m_fileManager, which is probably still null before sign-in, so I skip the reload in that case. Tests should add a card file at DCIM/RUN1/DCIM/d.sor and assert that copying DCIM gives RUN1/DCIM/d.sor byte for byte.